The Sqlite calendar season service has no uniformly named way to get the current season. The other Sqlite services are gaining matching getters, so callers that code against the shared Sqlite service interfaces can ask for the current calendar season like everything else. That getter should return null when no season is flagged current.

The calendar season service already has GetCurrentCalendarSeasonFromSqliteAsync. A nearby method returns the id of that result through a null-conditional. Across the Sqlite services, uniform getters are being added (GetSqliteCardOffencesAsync, GetSqliteDatabaseUpdateAsync), and the files now import WelvaDor.Data.Services.Sqlite.Interface. I will give this service a GetSqliteCalendarSeasonAsync that just delegates to the existing current-season lookup. I will not duplicate the query, because one source of truth keeps the "current" flag logic in one place. The doc comment states the null case. I keep ConfigureAwait(false) to match the rest of the file.

The interface for the calendar season service probably needs the matching member added; I still need to check that. The new using is there for that interface namespace. A test should pin two cases. With one season flagged current, the getter returns that same season. With none flagged, it returns null and does not throw.